When an item is picked through the option box in the mail item editor, the name, code and mail fields show the new values on screen. The record itself is never updated, so the choice is lost on save. Picked values should land in the bound data, not only in the controls.

In the handler that parses the `god` string, I split it on '|', and when there are exactly two parts I write `ss[0]` into `item_god` on the first row of the main table. The name, code and mail values only go into the `Text` of `DbItemName`, `DbItemCode` and `DbItemManMail`. Setting `Text` in code probably does not push through the binding until the control validates, so the row keeps its old values. I could force the bindings to write back. It is more direct to assign the row columns the way `item_god` already is: `item_name` and `item_code` on `Tables[0].Rows[0]`, and `itemman_mail` on the first row of `aop_itemman`. I keep each control assignment chained so the screen and the row agree.

That `aop_itemman` row must already exist. If it does not, the write throws, and the existing catch handles it. The shared option-box button now also puts the returned value into its own text box.

A test should pick an item and check all four columns on the rows before any save.